The trial service still assumes an old set of discipline kinds, including a "high jump" kind that takes six measured attempts without wind. Disciplines now carry their kind from the discipline class catalogue. In that catalogue the six-attempts-without-wind kind is throws, and vertical jumps are handled as pole vault. Today, throwing disciplines are not treated as six-attempt events in the trial service. They should be: they need six numbered attempt slots, six values saved without touching wind, a best mark taken from the first six attempts, and the technical trial order.

The trial service branches on `DisciplineClass.DisciplineType` in five places. The validation near the top accepts only `HighJump`, `LongJump` and `PoleVault`. Anything else throws a `DomainException` with "Invalid discipline type!". Slot creation gives `HighJump` and `LongJump` six slots numbered 1 to 6. When trial values are saved, the `HighJump` branch writes six values into slots 1 to 6 and leaves winds alone. The long jump branch also writes the six winds. `FindBestTrial` looks at the first six attempts by `Number` for `HighJump` and `LongJump`. The trial-order step builds a `TechnicalTrialsOrder` for `LongJump` and `HighJump`.

The cause is that the discipline type values now follow the catalogue, stored as a byte. The values are Run, Relay, RelayXxl, SprintHurdlesRelay, the two race walking kinds, LongJump, Throws, PoleVault and CombinedEvents. There is no `HighJump`. The kind documented as "six measured attempts without wind" is `Throws`. `PoleVault` covers vertical jumps with bar heights from the pole vault declaration. So every place that meant "six attempts, no wind" by `HighJump` should say `Throws`. The comments about which kinds get six slots and which keep their winds need the same update.

I am substituting the type name at each site rather than switching to `IsTechnicalType()`. That extension also returns true for `CombinedEvents`, whose result is a sum of member scores and has no attempts. Using it in the validation would let combined events through. In the other branches, the behaviour differs between long jump, throws and pole vault: wind handling, and pole vault heights. So the explicit pairs stay explicit. Keeping each condition's shape also keeps the change small and easy to check against the enum's documentation.

Some edge cases still apply after the rename. Saving for throws reads `trialsArray[0]` through `[5]`, so the incoming trials must have at least six entries. `First(x => x.Number == n)` throws if a slot is missing, which depends on slot creation having made all six. Throws must never write winds, so existing wind values must stay untouched. Pole vault keeps its own path everywhere, and run, relay and combined events are still rejected by the validation. Other services that referred to the old names need the same treatment, and some are being changed alongside. The qualification service now switches on `LongJump`, `Throws` and `PoleVault` and filters on `ResultType.Ok`. The camera export now filters on `Run`, `Relay`, `LongJump` and `PoleVault`. Any remaining reference to the removed names still needs a look so the build does not break.

Tests should pin the throws path end to end:
- Creating slots for a throws result yields exactly six trials numbered 1 to 6.
- Saving six values fills them in order and leaves winds as they were.
- `FindBestTrial` considers only the first six by `Number`.
- The ordering step takes the technical-order branch for throws.
- A combined events or run discipline still fails the validation with "Invalid discipline type!".
- Long jump still stores winds, so the rename does not leak wind handling into throws or drop it from long jump.